The profile screen's "other questions" list no longer fits the shared list and network layers that the rest of the app now uses. Its sibling list screens have already been updated, so this one is out of step. It should use the common load states, append items the same way the others do, and read the current question-group response. Its load request also never says whose questions it wants, so it cannot reliably fetch another user's list. The list should load that user's questions, and it should report loading, loaded and failed states to its listeners consistently.

Today the view model sets a ListViewModelState. After the one success path it calls OnStateChanged by hand, and it pushes into items directly. LoadMore goes through the VenusRequests singleton with GetOtherQuestionList(0, this). That call passes only a begin index and never mInnerID, even though Init stores it. OnSuccess reads rsp.qaInfoList as QAInfo. The sibling view models now use DataState, Append or BatchAppend, and TMRequest. They also no longer call OnStateChanged after assigning state, which suggests the state setter now notifies listeners itself. That still needs a look in ListViewModel. This class has to follow that model.

Following the siblings, I map the states this way. Default becomes Initial, Loading stays Loading, and LazyLoaded becomes Loaded. Additions go through Append instead of items.Add. I drop the explicit OnStateChanged in OnSuccess, because setting the state should notify. I build the request with a typed helper around GetOtherQuestionListReq and GetOtherQuestionListRsp, setting other_inner_id to mInnerID and begin_index to 0. That fixes the missing target user, and it drops the dependency on the Venus request singleton. On the response side, the list is now group_base_list of QuestionGroupBase. Each entry is still wrapped in an OtherQuestionData with TYPE_OTHER_QUESTION. The Load override names ZalvoLio.Data.DataStorage in full, which should settle which storage type is meant once the HHSFFramework and QA usings go. isHost compares against User.loggedIn.id now. I should confirm that id holds the same inner identifier that innerId did.

Ordering matters in LoadMore. The old code fired the request and only then set Loading. The reply arrives on the network's thread, so a fast OnSuccess could set Loaded and then be overwritten with Loading, leaving the list stuck. I therefore set Loading first and send the request after, and I'll note that in the comment.

There are edge cases to keep. A null or empty group list appends nothing but still ends in Loaded, so the listener stops its spinner. On failure the state goes back to Initial. Because the setter now notifies, listeners learn of that change but are not told that an error occurred. That is a change from the old silent reset, and the comments should say it accurately. Load still seeds one placeholder with empty data and leaves the state at Initial. Callers such as the profile page and its list view may need updating for the new state names. The other list view models, like the search, around and blacklist lists, are being moved the same way.

A test should check several things. After Init with some id, LoadMore sends a request whose other_inner_id equals that id and whose begin_index is 0, and the state is Loading before any reply. A success with N groups appends N items and ends in Loaded. An empty or null list ends in Loaded with only the seeded placeholder. A failure returns the state to Initial. Load yields exactly one placeholder item in the Initial state.